In the advanced communications settings, whether to search for devices at startup, whether to use ZeroConf discovery, and whether to use the UDP finder are always saved as enabled. A user cannot switch any of them off, and anything stored otherwise gets overwritten with true the next time the dialog is saved. Users need to see each of these three options in the configuration dialog and change it, and their choice must be kept across restarts. Some users want to avoid startup scanning or one of the discovery methods on their network.

When the dialog loads, it fills its controls from DatosConfig: text boxes for timeouts, retries and waits, plus the cbAvisarCambiosAcceso checkbox for AvisarCambioDatos. On save, the dialog writes the literal string "true" for BuscarEquiposAlArrancar, BuscarPorZeroConf and BuscarPorUDPFinder. There is no path from the user to these three settings. Each save also resets them, even if someone edited the stored value by hand.

The fix follows the pattern AvisarCambioDatos already uses. On load, I set three checkboxes (cbBuscarEquipos, cbBuscarPorZeroConf, cbBuscarPorUDPFinder) with DatosConfig.ParámetroBool. On save, I write each checkbox's IsChecked.ToString() through GuardaParámetro. The default passed to ParámetroBool should be true for all three, so that existing installations that never stored a value, or that stored the forced "true", keep working as they do today. These checkboxes also need to be declared in the dialog's XAML, probably next to their related ZeroConf and UDPFinder fields. Labels probably belong in the resource texts; both still need a look.

IsChecked is a nullable bool. ToString() gives "True"/"False", or an empty string if the value is null. A plain checkbox that is not three-state never goes null, so that case should not arise. I still want to confirm that ParámetroBool parses "True" case-insensitively, because the old code wrote lowercase "true". The reading side also needs checking. The code that runs at startup and the discovery routines should actually consult BuscarEquiposAlArrancar, BuscarPorZeroConf and BuscarPorUDPFinder. Otherwise the checkboxes would change nothing. It is also worth thinking about turning both discovery methods off while startup search stays on, which probably just finds nothing. I won't add validation for that here.

A test should cover three things. First, with no stored values, all three boxes load as checked. Second, unchecking a box and saving stores a false value that reloads as unchecked. Third, the other settings on the tab, such as the UDPFinder wait that gets "000" appended, are saved exactly as before.